The tests in the work-related test class read the chest's goods count by hand in several places. Each time they parse the first word of the "chest txt_numris" text, which displays as "held / target". The same parsing expression is copied three times. That makes the assertions hard to read, and any change to how the chest is shown would need edits everywhere. I want one shared way to read the chest count, used by all these tests.

Right now the production test and the offline-return test each call Testo on the screen with "chest txt_numris". They split the result on a space, take the first piece and int.Parse it. It appears once in the InRange check after "wait 60", once when saving the starting chest value, and once in the final InRange against forziere + 3 to forziere + 5. The cause is simply duplication. The screen shows "held / target", so only the leading number matters, and every call site has to know that.

Partita already has helpers beside Testo, like Numero (it strips "$" and commas) and Tocchi. A static Forziere(schermo) fits that pattern better than a private helper in the test class, because other test files can use it too. I'll keep exactly the current parsing, split on ' ' and take index 0, so the behaviour doesn't change. Numero isn't the right fit because it would choke on the "/ target" part. The local variable named forziere stays, alongside a call to Forziere. The asserted ranges stay the same, and the existing tests keep pinning them down.